The fight result screen hard-codes magic numbers: -2 for the 1v1 role fight and 46/47 for the wine and flower goods given by sex. The same values are repeated across the fight, sweep and chapter screens. These should use named shared values so they stay consistent and readable.

In FightResultPC, two checks rely on bare numbers. One hides the next button when UtilityC.instance.prePlace equals -2, which means the 1v1 role fight. The other picks goods 46 or 47 by comparing roleRes.sex with 0. The same literals show up in FightingSC, SaoDangResultPC, RoleFightingPC and ChapterDetailPC, alongside -1 for the player role, 55 as a bonus item and 150 as the sweep price. If any of them drifted, the screens would disagree without anyone noticing. The comments in those places make clear that 46 is wine and 47 is flower.

I'll put named members on the shared WORDS holder rather than making per-class constants, because every screen reads the same values. These are Preplace_Fight_1v1, Value_sex_male, ID_wine and ID_flower. The values must stay -2, 0, 46 and 47 so that behaviour stays exactly the same. Sex 0 still gives wine and any other value still gives flower. A test should confirm that a 1v1 fight still hides the next button and that a male friend still yields wine.